Clicking "View logs" in the connection settings shows an error instead of the log text. This happens whenever the newest log file is still open by the running app's logger. Users need to read the current session's log from inside the app, especially when troubleshooting a connection.

The view-logs handler in ConnectionSettingsViewModel picks the newest .log file and loads it with File.ReadAllText. If the folder holds no .log files, it shows the localized Settings.NoLogFiles text instead. ReadAllText opens the file with a share mode that only allows other readers. The logger probably keeps the current file open for writing, so the open fails with a sharing violation. The catch block then logs "Failed to view logs" and shows Settings.ErrorLoadingLogs with the exception message. The file the user most likely wants is the one that can never be read.

I'll add a small private helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it to the end through a StreamReader. It goes only where File.ReadAllText is called now. The file selection, the empty-folder message and the error handling stay as they are. The writer may append while we read, so the result is a snapshot and a partial last line is acceptable. A test should hold a log file open for writing with FileShare.Read and check that LogContent gets the file's text, not the error message.